Deleting a booklet can leave the data half-deleted. DeleteBooklet removes the booklet's leaves first and then the booklet itself. If that last step fails, the leaves are already gone for good, and the booklet remains with no leaves even though the call returns false. The delete should be all-or-nothing: either both leaves and booklet go, or nothing changes.

Right now DeleteBooklet loads every tblBookletDetail row for the BookletId and removes each one, calling SaveChanges once per row. It then looks up the tblBooklet with Find, removes it, and saves again. Each SaveChanges commits separately. So when the final save throws, or when Find returns null for an unknown id and Remove then throws, the catch returns false after the leaf deletes are already committed. The doc comment even states this outcome. I'll wrap the whole body in a TransactionScope and call scope.Complete() just before returning true. That way, any exception disposes the scope uncommitted and the leaf deletes roll back. This matches the pattern I'm applying to the intervention, jobsheet detail and procurement deletes. I'd rather not restructure to a single SaveChanges, because the per-row saves stay as they are and the scope covers them all the same.

The file probably needs a System.Transactions using directive, which I still need to check. The doc comment has to say that the leaves are restored on failure. A test should delete a booklet whose final removal fails, for example an id with no booklet row but with detail rows. It should assert that false is returned and that the detail rows still exist. A second test should check that a normal delete removes both the leaves and the booklet.